The game-system code is full of casts to int that do nothing: array indices such as app.scr_hensu[765], app.shop_item_list[loop1] and app.scr_hensu[258] are wrapped in (int), arguments like app.genFlg and app.gchr_x[app.plyIdx] are cast before being passed on, and even literals like 9999 appear as (int)9999. This noise makes the long drawing and map routines harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone across this file and its siblings, with no change at all to how the game behaves.

In this file the quest description loop, the shop list drawing, the world-map position marker, the travel confirmation window, the circle transition and the encounter check all index tables or call helpers through explicit (int) casts. Examples are quest_setumei_tbl[(int)app.scr_hensu[765]], world_point_tbl[(int)app.shop_item_list[loop1]], map_jump_pos_tbl[(int)app.scr_hensu[258]], drawCircleHalf((int)app.genFlg, ...) and emy_pos_hit_chk(app, (int)app.gchr_x[...], (int)app.gchr_y[...]). In the monster palette code the expression loop2 - ((int)9999) casts a literal that is already an int.

A cast is only worth keeping where it changes the value or is needed to compile. Neither seems to hold here. The values being cast are probably already int, or a smaller integer type that widens to int on its own, so the cast compiles to nothing. I still need to check the declared types of scr_hensu, shop_item_list, gchr_x, gchr_y and genFlg in GameLib before dropping each cast. A long field, for instance, would still be accepted as an array index, so a clean build alone would not prove that nothing changed there. For the literal 9999 there is no doubt: it is an int, and dropping the cast is purely cosmetic. I am leaving the extra parentheses around it, since removing those is a separate matter.

I am deliberately not removing every cast I see. The (int)eWorldPointTbl.eCOLOR, eDISP and eWORLD_IDX casts stay, because enum values do not convert to int implicitly and the indexers need them. The (int) casts in the fKeisuX and fKeisuZ expressions also stay, because they truncate float results and so change what is computed. Deleting those would either break the build or move things on screen. The rule is narrow: drop a cast only when its operand already has the target type, or widens to it without loss.

The same sweep runs through the neighbouring partial-class files. There, the (int) around app.scr_hensu[269 + c], the map_data and worp_x lookups, and the index literals in btl_chr_scale[b, (int)0] go, along with (float) casts on divisors whose other operand is already float. I need to be careful with float division. In a line like 1.0f / (float)app.btl_chr_rotate_req[a, 1], the left side is already a float, so the result is the same. The (float) on the difference of two integers in the a1 scale computation has to stay, and it does, because removing it would change the result. The (short) wrappers on hitX and hitY and the outer (int) around get_atr_data are also left in place, since they narrow or convert a return type.

Edge cases are small but real. Negative indices behave exactly as before, because removing a no-op cast cannot change them, and the existing >= 0 guards on scr_hensu[765] and scr_hensu[258] are untouched. An index past the end still throws as before. Overload resolution could in principle change if a callee such as drawString_sub, get_ptn_width or drawCircleHalf had several numeric overloads. That is probably not the case, but it is worth a quick look for each callee whose argument loses a cast.

For verification, the project should build with no new warnings, and ideally the generated IL for the touched methods should not change. At runtime, the quest description text, the shop map icons and labels, the world-map jump marker, the circle transition, the encounter check and the monster palette selection should render and behave identically. A useful check is to compare the map screen at a fixed shop list and a fixed scr_hensu[258] before and after the edit, along with the battle scale tween at a known start, target and length.